The social test suite has no coverage of the inbox. Nothing checks that a private message sent to a player is picked up on the next poll and acknowledged to the server. Nothing checks that it shows in the inbox list with the right sender and subject, opens to show its body, and can be deleted. A regression anywhere along that path would go unnoticed. I want an end-to-end test that covers the whole lifecycle.

The test class already drives the client against a fake server. It has helpers like LoadAndClick, RunUntil, Answered, View and AssertNoException, and the existing league test follows that style. The server fake can deliver a message into a player's Messages map. The client should then poll, receive it, and call "GET pm/clear/{uid}/{key}", which probably empties the server-side map. I'll wait for exactly one answered clear request with a timeout rather than counting frames, since the poll interval is not under the test's control. After that, the server's message map for the player should be empty.

Then I go through the UI the way a user would. Click the HUD inbox button and show the list. There should be exactly one cell in the grid, whose rSocialMessage labels show "Ana" and "Truce?". Viewing the cell should fill the display's received content label with the body; then I close it. Deleting goes through a yes/no dialog, so I confirm with YesButtonTapped and run two frames so the grid can rebuild. The test pins down three things: the grid ends up empty, the key is gone from cPlayerPrefs.InboxMessages, and no exception was logged. I use Single() throughout so duplicate delivery also fails the test. No production code should need to change, unless the test exposes a bug.